Report-view code flags the same kind of problem with a mix of overlapping notification levels, so filtering and triage are unpredictable. A failed sub-text-part add during a table list update should be reported at the plain debug level, matching the related table list add path.

When the table list update gets a result other than SubTextPartCollection.AddResult.Successful, it calls Notifier.NotifyNoDialog at NotificationLevel.DiagnosticDetails. The message carries the result, top, the part's Start, Length and Name, and "Table list update". The update goes on afterwards, so this is developer-facing detail, not a user error. The matching "Table list add" path reports the same resource string at Developer. Two near-identical diagnostic levels for one failure is the inconsistency I want to remove. The wider cleanup folds these fine-grained levels into Debug and moves Exception, UnhandledError and Fatal to Error.

I only change the level here and keep the notification id, the message format and the no-dialog call as they are. I considered Error and rejected it, because the failure does not stop the update. Any listener or config that filters on DiagnosticDetails still needs a look, and so do other uses of that value in the project. A test should check that a rejected add raises NotifyReportAddSubTextPartFailed at Debug, without a dialog, and that the update still completes.